In battle, the boats' HUD does not follow the camera zoom. Players can't zoom the battle camera with the mouse wheel or a pinch, and the lifebars keep one scale whatever the zoom is. Players should be able to zoom in and out, and the boat HUD should resize to match.

This file builds the test scenes. The battle level's setup creates roots like KoaluManager, EnvironnementManager and WaveDisplayMaster. The HUD setup makes a HUDManager with a canvas group, rootFollowing and HUDRoot. Nothing hangs a CameraZooming on "Main Camera", so no zoom exists for RescaleWithZoom on the boat HUD to read. CameraZooming is also getting wheel and pinch handling in its Update. I attach it to the main camera in the battle level and give hudManager.gameZoom one that the HUD setup adds to "Main Camera", so the boats' HUD follows the real camera zoom. The alternative is a standalone zoom object like the one the old BoatHudTests built. That would leave the HUD tied to something the player never moves.

The Fleet helper now puts a RescaleWithZoom on the ship HUD, with maxZoom 10, minZoom 2, maxScale 1 and minScale 0.5. The test should check that the lifebar starts at scale one. Four wheel notches should ease the zoom from 10 to 6, so the scale is about 0.75. A 100-pixel pinch spread should then bring the zoom to 5, so the scale is about 0.6875. The old scale check in BoatHudTests goes away.